The gameplay state code is full of casts that do nothing, such as the cast around the consecutive-match count when the "X" multiplier label is drawn. They clutter the code and hide the real types. Remove them so the code reads plainly, with no change in behaviour.

When the multiplier is drawn, the index into Settings.Strings.ONEDIGIT comes from MathHelper.Max(1, NumConsecutiveMatches) wrapped in an (int) cast. The cast only has an effect if Max returns a float. Other files in this cleanup drop the same kind of noise, such as float casts before a division by 100.0f and Int32 casts on Math.Max or on an int product used as an array size. So here I take out the cast and index with the Max result directly. I only change the cast and leave the index logic and the draw call alone.

The risk is overload resolution. If the MathHelper in use has only a float Max, the index becomes a float and the code won't compile. I probably have an int overload, but I need to check that before relying on it. A test should pin down the label: zero or one consecutive match still shows "X1", and larger counts show the matching digit, just as before.